The flag on AddNewPlayerConnection that stops a player's existing display name from being replaced is being redefined under a clearer name with the opposite sense, `DoNotChangeDisplayNameIfDifferent`. The friend-code lookup must keep leaving existing names untouched, so its call has to follow.

In the loop over socialsForFriendCodes, the code calls user.connectedPlayers.AddNewPlayerConnection with updateNameIfFound: false before AddUserToParty and GetConnectedPlayerByID run. The comment says the connection must exist first. The false value means a player already present keeps the display name it has, even if the friend-code result carries a different one. AddNewPlayerConnection's option is being recast as DoNotChangeDisplayNameIfDifferent, and the old name probably no longer compiles here. The intent stays the same. The sense flips, though: the old "update = false" becomes "do not change = true". Carrying false across unchanged would silently start overwriting names, so the value must become true.

I keep the named argument rather than a positional one. A bare true after ref user.ThisUserWantsToSave and user would be easy to misread. Every other caller of AddNewPlayerConnection still needs a look so the inverted meaning is applied the same way. A test should add a known player, resolve a friend code that returns a different display name, and check that the stored name is unchanged and that the party entry is still created.